In LorleRenBL, the method that builds an Oracle command from the dicSrcParamater dictionary gives several local variables misleading names. The variable holding the database type, the one holding the connection string value, and the OracleParameter created for ordinary parameters are all prefixed with or named "CommandText", which has nothing to do with what they hold. Please rename them to match their meaning so the method is easier to read and maintain. Behaviour must not change.

The method walks dicSrcParamater and fills an OracleCommand. The names in it are confusing. The DBTYPE value lives in CommandText_DBType. In the "ConnectionString" case, the value read from dicSrcParamater["ConnectionString"] sits in a local called CommandText. That value is checked for "OBVEZO" and then fed into the "data source" key of a DbConnectionStringBuilder. The default branch builds CommandText_parm. A reader could easily take any of these for the command text, which is actually set from dicSrcParamater["CommandText"] in its own case. The string literal CommandType = "CommandText" adds to the muddle.

I plan a pure rename: DBType, DataSource for the value that becomes the data source, and parm for the parameter object. I'll leave the CommandType literal as it is. The dictionary keys it matches against are probably used by callers, so changing them would alter behaviour. I need to rename every use within each scope. Case labels in a C# switch share one scope, so I should check that DataSource and parm don't clash with any other local in the other cases or in the enclosing method. The compiler will catch anything I miss. Logic, keys and connection-string contents stay the same, so no new test is needed beyond confirming the build and that existing callers get the same command.